The Borders demo's pattern strip of border samples seems to leave gaps: some cells in each two-by-two block get no border sample. Every cell of the strip should show a sample so that the demo looks complete. A regression test should guard this.

The Borders sample lays out a strip of border samples in two-by-two blocks on the active sheet of fpSpread1. The name of the new test says each block should be filled completely, and the complaint is that some cells are left empty. The likely cause is in how the form's loop advances through rows and columns, perhaps stepping by two and setting only one cell of each block. That loop still needs a look. In this file I add only a test, not the fix. It opens the form through the existing Open helper, gets the spreadsheet with Field, and checks that every cell in rows 0 to 127 and columns 10 to 17 has a non-null Border.

I use a plain null check instead of comparing against specific border types. The defect is a missing sample, not a wrong one, and an exact comparison would tie the test to the palette order. The failure message gives the row and column, so the first hole is easy to find. The bounds are hard-coded to match the strip's layout. If that layout changes, the test has to change with it.